In the document loader, two local names mislead readers. The collection of loaded documents has a generic name that says nothing about what it holds. In the plugin lookup, the flag that records whether a plugin type exposes an IsInstalled property is named as if it meant "uninstall". Please rename these so the code reads correctly, with no change in behaviour.

Load builds a List<Document> called list. It passes that list into FindPlugin, adds each converted document to it, and returns list.ToArray(). Inside FindPlugin the matching parameter is already called docs, so I am renaming the local in Load to docs as well. That way the caller and the callee use the same name for the same thing. The bigger problem is in FindPlugin. The bool is set from plugin.HasProperty(type, "IsInstalled"), yet it is called uninstall. The comment above it says a type without IsInstalled counts as installed, and a type that has it is used only when the property returns true. Read against that comment, the condition (uninstall && IsInstalled) || !uninstall looks backwards, even though it is correct. Naming the flag hasInstalled makes the condition read the way the comment describes it.

I am keeping the condition's structure exactly as it is and only renaming. It could be shortened to !hasInstalled || IsInstalled, but that is a logic edit and does not belong in a pure rename. Because the && still short-circuits, InvokeProperty is still called only when the property exists. Both names are locals, so nothing outside these methods needs to change. No new test is needed. Existing behaviour should hold for plugin types both with and without IsInstalled.